On platforms where the FX shaders can't be built, the effects come back null and the post-process step cannot run its distortion or bloom passes. The game should still draw the level to the screen, unchanged, instead of failing.

The post-processor loads its effects through contentMan.Load: distortEffect, bloomExtractEffect, bloomCombineEffect and gaussianBlurEffect. Where the shaders can't be built, the loader probably hands back null. The code today leaves distortionEnabled and bloomEnabled as they were. So a pass can still try to draw with an effect that isn't there. I could null-check at each draw call. The simpler fix is to clear the enable flags right after loading. A pass that lacks any of its effects then never runs. Bloom needs all three of its effects. Distortion needs only distortEffect. I use &= so a pass that was already turned off stays off.

I still need to check three things elsewhere. First, whether the draw path falls back to a plain blit of the level when both passes are off. Second, whether those flags are reset later from settings. Third, whether the content loader really returns null rather than throwing. A test should load with one bloom effect missing and check that bloomEnabled is false while distortion is unaffected. With all effects null, the frame should reach the screen unchanged.